The step sizes the calendar combo uses when spinning a date or time part up or down are kept in members named a, b, c, d, e and f. You cannot tell from these names which one belongs to the year, month, day, hour, minute or second. That makes the spin code hard to review and easy to get wrong when someone changes it or sets custom step sizes. The members should have names that say which date or time part they control. Spinning behaviour must stay exactly as it is today.

Today the increment and decrement routines switch on PortionType and add or subtract one member of the `inc` or `dec` value. Year uses `a`, the three month portions (Month, MonthAbbreviated, MonthName) use `b`, Day uses `c`, Hour12 and Hour24 both use `d`, Minute uses `e` and Second uses `f`. After each step the code wraps the value: days against DateTime.DaysInMonth, hours at 12 or 24, minutes and seconds at 60, and months against the calendar's month count going up and against 12 going down. Years are clamped to `min.Year` and `max.Year`. The arithmetic is fine. The only problem is that the mapping from letter to date part exists only in these switch statements, so a reader has to work it out case by case.

The cause is just naming. Nothing ties `c` to days or `e` to minutes, so a slip such as using `e` in the Second branch would look reasonable and would compile. I want the names to carry that meaning: `year`, `month`, `day`, `hour`, `minute` and `second`.

I could leave the letters and add comments, or wrap them in named properties that forward to the letters. Comments drift out of date and do nothing at the call sites. Forwarding properties keep both names alive and leave the opaque ones open to misuse. Renaming the members directly is the cleanest fix, because every use then reads as what it means. The cost is that every reference has to be updated together.

The rename must keep the mapping exact. Hour12 and Hour24 both draw on the same hour member, and that stays so. The Hour12 branches keep their current structure: the under-12 and over-12 halves in the increment path, and the subtract-12 step before decrementing in the decrement path. Only the member names change. The wrap checks and the year clamping stay as they are. I am not fixing anything else here. The month decrement still adds 12 where the increment path asks the calendar for the month count, and I will leave that asymmetry alone rather than mix a behaviour change into a rename.

Other code has to move with this. The declaration of the increment type needs its fields renamed. Any code that builds `inc` and `dec` values, or reads their members, needs the same update. If the type is public or exposed as a property, designer-serialized forms or user code may refer to the old letters, and I need to check for that. The compiler will catch any reference inside the project that I miss.

A test should use a different step size for each of the six members, then spin each portion type up and down once. It should check that each part moves by its own step and not by a neighbour's. This would catch a swapped mapping, which is the mistake most likely in a rename like this. It should also check that both Hour12 and Hour24 use the hour step, that wrapping still happens at the same bounds, and that Year still clamps at `min` and `max`.